In the template-settings import code, the branches that handle import templates and export templates each pick a list of target IDs. These lists are named intList3 and intList4, which says nothing about what they hold or why there are two. Anyone reading or debugging the per-user copying of templates has to work out the meaning from context. I want these variables to have clear, consistent names that say what they contain. Behaviour must stay exactly the same.

Right now, the import-template branch and the export-template branch each build a list of integers. If the row's usergroupID is -1, the list is simply userIds, so the template is copied once for every user account. Otherwise it is a new one-element list holding the row's own usergroupID. The code then loops over that list with targetId, setting tzDbManager.Table to TzTable.TemplateSettings and the row on each pass. The numbered names intList3 and intList4 hide this. The comment above the first branch explains it, but the second branch has no such help.

I'll rename both to targetIds, which matches the existing loop variable targetId. This is also how the nearby code is being tidied, where dataTable1 and dataTable2 become dtStored, dtTemplates and dtClients. The duplicated selection logic suggests pulling it into a small helper that returns the ID list. I'm keeping this to a rename so the change stays trivially reviewable and carries no risk to behaviour. Extracting the helper can come later.

Using the same name twice relies on the two declarations sitting in sibling blocks, not one enclosing the other. Otherwise C# rejects it as a conflicting local. A break appears inside the first block, which suggests separate case arms, but I'll let the build confirm it.

When the value is -1, targetIds is an alias of userIds, not a copy. That was already true, and the loop body probably doesn't modify it, though that is worth a glance.

A test should pin down both branches. A -1 usergroupID should produce one insert per user ID, and any other value should produce exactly one insert carrying that ID.